The test helper that answers dialogs cannot yet get through a file-open window. Code such as the Safra card-sales statement import and the customer photo upload asks the user to pick a file, so those paths cannot be tested. Tests need a way to choose a given file.

Today the dialog helper runs a timer and hands each form that pops up to whatever `Formulario` action the test sets. It has static helpers like `Campo` for reaching into private fields, but nothing for answering a file-open dialog. Under Mono that dialog is an ordinary Form. It holds a "File name:" box, which is a plain editable ComboBox, and an "Open" button. I add a static `Abrir(arquivo)` that returns an `Action<Form>`. The action sets the text of the one control whose exact type is ComboBox with DropDownStyle DropDown, then clicks Open. Matching on the exact type matters because the dialog probably holds other ComboBox subclasses, such as the directory or filter combos, and `Single` would throw on them.

The dialog starts in the Desktop folder. When that folder is missing it shows an error and never closes, so `Abrir` creates `DesktopDirectory` first. The tests should check that the chosen path reaches the code under test. The Safra test checks the `filename` column, and the customer-image test checks the stored 175×175 picture.